In the TakeDownMain branches of the control-data factory, the value is copied through a throwaway local variable (key2) for no reason, which adds noise. The key's value should be assigned directly, with behaviour unchanged, so the code reads cleanly alongside the similar tidy-ups elsewhere.

Today, in both places where TableKind.TakeDownMain is handled, the code casts instanceControlData to IControlDataTakeDownMainRw and sets the instruction, Tubular in one method and Rim in the other. It then copies tableItem.Key into a local Key16 named key2 and reads key2.Key into dataFront5.Value. The local adds nothing. Reading tableItem.Key.Key directly gives the same value, because it is the same property read once. If Key16 is a struct, the local holds a copy, but the read only takes a field from it, so skipping the copy cannot change anything. A neighbouring class has the same problem with parent2 before SetModified, and it is being inlined the same way, so I keep the style consistent.

I change only the two TakeDownMain branches and leave the casts and the instruction values as they are. Other cases may have similar temporaries and probably deserve a look later. A test should check that Value equals tableItem.Key.Key for both instructions.